The clock sign-in check before fetching group values wraps the device description in a string conversion it does not need. The same clutter repeats across the data-access code. Simplify these checks so they are easier to read, with no change in behaviour.

Today the group-value fetch calls GetClockAuthentication only when ClockAuth has no uAuthToken and ClockProfile.cDeviceDescription is neither "" nor null. Assuming cDeviceDescription is typed as string, which the comparison with "" suggests, Convert.ToString on it just returns the same value, null included. So the wrapper adds nothing. I drop it and keep the comparisons exactly as they are. I could rewrite the test with string.IsNullOrEmpty, but the same three-part condition repeats across the other data-access classes. Keeping one identical form everywhere keeps them easy to compare, and it rules out any change in meaning.

Some edge cases stay as they are. A null description still fails the null check without any member access. A whitespace-only description still triggers sign-in. A null ClockProfile would throw both before and after. The same cleanup belongs at the matching checks in the other files, and at conversions that are probably also redundant there: cSSN before Trim, the barcode parts, and Convert.ToDouble around ToOADate. A test should pin down that sign-in is attempted only when there is no token and the description is non-empty, and skipped when the description is null or "" or a token already exists.